In the fuzzy-mask marking, the counter of non-zero mask bytes is called `noFuzzyCount`. That name says the opposite of what it counts, so anyone checking the 60% gray threshold misreads it. The name should say that it counts fuzzy bytes, and the behaviour must stay exactly as it is.

When a sector has a fuzzy mask, the code draws a polygon. It then loops over `sector.fuzzyMask.Bytes` and increments `noFuzzyCount` for every entry whose `dataByte` is non-zero. If that count is greater than `(int)(Bytes.Count * 0.6)`, `newPolygon2` is filled gray. The comment above the check already says "more than 60% of the mask bytes are non-zero", so the counter holds fuzzy bytes and the "no" prefix inverts its meaning. I'm renaming it `fuzzyCount`. I'm not flipping the logic or the comparison to match the old name, because the comment and the threshold both show the current behaviour is what's wanted.

This is a local variable used only inside this block, so nothing else depends on it. The strict `>` against the truncated 60% stays the same, so the 512-entry example still needs more than 307. A test should check that a mask just at the threshold stays uncoloured and one just above it turns gray, before and after the rename.